The NC program cannot set the gas pressure. The pressure component ignores spindle commands, so the analog output never follows what the program asks for. Spindle commands tagged for pressure, given in thousandths of a bar, should set the program pressure, capped at 10 bar. The pressure parameter also needs a Chinese name and description.

Right now the pressure component only ever writes the port through Updata. Updata scales the program pressure to an 8-bit value (pressure × 255 / maximum, truncated and capped at 255), but nothing from the running program feeds m_nProgramPressure. The sibling components are getting command handlers that each take one Reserved code of a DownAndUp spindle command: PWM power uses 0 and the second analog value uses 2. So pressure takes Reserved 1. I add a Process(IntPtr) that casts the pointer to CommandSpindle, checks the type and Reserved, and sets the pressure. It always returns true so other handlers still see the command.

ProgSpindlerev is in thousandths of a bar. I divide it by 1000 using integer division, which truncates, so 1500 gives 1. I clamp the result between 0 and 10, so negative input becomes 0, then call Updata. Updata dereferences m_AnalogPort without a null check, so I still need to confirm that commands only arrive after initialization. I also add the ParameterProperty for the pressure parameter, at Manager level with Load effect. A test should cover 1500 giving 1, 20000 giving 10, a negative value giving 0, and a command with a different Reserved value changing nothing.